The MySQL data provider tests read an item's fields for one language and version through a helper that only this test class can use. Other test classes against the same databases need exactly the same lookup and would otherwise copy it, and copies drift apart. I want a single shared way to read fields that every MySQL test class uses. These tests should keep checking exactly what they check today: values per version and language, a field cleared to null, fields after a version is removed, and fields after a template change.

Right now this test class calls a local `Fields(provider, item, language, version)` helper in several places. The versions test uses it to check the title, shared and unversioned values for "en" 2 and "de" 1. It checks that writing null to the title leaves `fields[ids[1]]` null. It checks that after `RemoveVersion` for "en" 1, version 2 still has no title but keeps the shared and unversioned values. The template-change test uses it to confirm that only the mapped target field remains, holding "kept", and that the untouched item still reads "other". The helper is probably a thin wrapper over the provider's field lookup with a fresh call context, and nothing about it is specific to this class.

I plan to make the shared MySQL database helper class, `MySqlDatabases`, the one home for this lookup and call `MySqlDatabases.Fields` at every site here. Leaving the local copy in place and adding a second one elsewhere is the obvious alternative, but then two helpers can quietly diverge, for example in which call context they pass or how they handle a missing version. The signature stays the same, so the call sites change only in the qualifier. The local definition probably goes away at the same time, and I need to check that no other caller in this file still uses it.

The edge cases the assertions depend on must behave exactly as before. A field written as null must come back as null, not an empty string. Fields from a removed version must not leak into the remaining one. After a template change, the returned list must contain only the mapped field. No new test is needed. The existing assertions, running unchanged against the shared helper, are what pin down that the move kept its behaviour.